The indicative fuel at check-in comes out too low. It assumes the maximum distance corresponds to a full tank, when it really corresponds to the fuel at check-out. Staff get wrong estimates, sometimes below zero. The estimate should scale with the check-out fuel.

When distance is at least 0 and below maxDistance, the code subtracts dist * FULL_TANK / maxDist from the check-out fuel in eighths. That treats maxDistance as a full tank's range. Since maxDistance is the range for the fuel the vehicle left with, the subtraction should be scaled by fuel, not by FULL_TANK. With coFuel 6, maxDistance 300 and distance 75, the result becomes 4.5 instead of 4. With the current formula, a low check-out fuel can even produce a negative estimate. With the new one, the result stays between 0 and fuel.

I am keeping the guard, the no-op "* 2D / 2D" and the round-down to half eighths, and I am rewriting the comment example. The guard means maxDistance is positive, so the division is defined. The matching calculation in the Common control uses the same full-tank scaling with coFuelFrac, so I am changing it the same way to keep both screens in agreement. A test should cover the 6/300/75 case, distance 0, fuel 0, and a distance just under maxDistance.